When a report is exported with a non-zero rotation angle, the drawing is not placed and scaled correctly on the page. The rotation and the fit-to-page step end up in the wrong order. A rotated export should first rotate the drawing and then fit it to the page, just as an unrotated export is fitted.

In the export setup, `b` holds the rotation. `ComputeTransform` builds `xform` from `drawingBounds` and `pageSize` and also returns `renderScale`. The comment says rotation is applied first and then the page fit. But `b.Multiply(xform)` composes the two on the side that, under this affine type's convention, probably applies the fit before the rotation. The result is then multiplied into `this.transform`, so rotated pages come out offset or mis-scaled. Using `PreMultiply` puts `xform` on the other side, so the fit wraps the rotation. That is cheaper than reordering the whole block or building a separate matrix.

The rotated-bounds helper builds the four corners of `drawingBounds` and then assigns `a.Transform(b)` back to the array. The transform call probably changes the points in place, possibly after a signature change elsewhere. So it should be called for its effect, and the following loop should read the same array. I still need to check that callers of `Transform` elsewhere agree with this. A test should export with a 90° rotation and assert that the drawing's corners land inside the page. It should also check that the 0° output stays unchanged.